When a user changes a channel's colour, only the channel list and the voltage chart take the new colour. The current, temperature and capacity charts keep showing the old one, so the same channel looks different from chart to chart. All four line charts should show the chosen colour.

Inside the per-channel loop, the colour handler stores the brush's colour in DataModel.ColorDictionary[i]. It then gives ChanelList[i-1] a new SolidColorBrush and sets VoltageChart.Series[i - 1].Color. The other three line charts are never touched, so their series keep whatever colour they had before. ChartsModel.FillCharts puts channel i on series i - 1 of VoltageChart, CurrentChart, TemperatureChart and CapacityChart alike. That makes index i - 1 the right series on every chart. The fix is to set Series[i - 1].Color on the three other charts from the same dictionary entry, right after the voltage line. I'll also update the comment from "the voltage chart" to "the four charts". The bar chart update stays where it is, once after the loop.

A test should change a channel's colour and then check that all four charts' series at that index carry the dictionary colour.